The contact selector control misbehaves around searching and loading. If the contact search throws, the control stays stuck in its busy state and keeps treating later changes as internal. When a search is cancelled, the address book reload is started but not waited for, so the distribution-group cleanup and selection resync run against stale data. After the control is reloaded, changes to the contacts collection and to the list's selection no longer reach the control. Setting HideGroups before the control has a view model can crash it. All four should be robust so that selection and busy state stay correct.

Today the search handler sets IsBusyOverride and internalChange to true, awaits GetMeldaRixContactsAsync, and only then resets both flags. If the service call faults, the resets never run. The control then shows as busy, and every later change is treated as internal, which probably suppresses the handlers that sync selection. CancelSearch has a related problem. It sets internalChange, fires SwitchAddressBookAsync with Forget, and then runs RemoveDistributionGroupsAddressBook, ResyncSelectedItems and internalChange = false at once. Those run before the address book has reloaded, so they act on the old collection. The internalChange window also closes before the reload makes its changes.

For the search, I'll wrap the await and the result handling in try/finally, with both flags reset in the finally. The searchCancelled check stays as it is, so late results are still dropped. For cancel, the follow-up work has to run after the reload finishes. CancelSearch is synchronous and probably called from several places, and making it async would ripple outward. So I'll move the reload into its own private async Task that awaits SwitchAddressBookAsync, then removes the distribution-groups book and resyncs, with internalChange reset in a finally. CancelSearch fires that task with Forget. The visual state change and cancelling the search task stay synchronous, which keeps the UI responsive.

For the Loaded handler, it already unsubscribes and resubscribes ViewModel.PropertyChanged so that a repeated Loaded event doesn't double up. Contacts.CollectionChanged and ItemsControl.SelectionChanged need the same treatment, using ShareContacts_CollectionChanged and ItemsControl_OnSelectionChanged. Contacts can be null, so that subscription goes behind a null check. I still need to look at the Unloaded handler and wherever these are subscribed now, probably the constructor. If Unloaded detaches them, that is why they go dead after a reload. Any other place that attaches them should be checked so nothing is subscribed twice.

HideGroups_PropertyChanged is a static dependency-property callback. It can fire during XAML initialisation, before ViewModel is assigned, and then it dereferences null. I'll add an early return when control.ViewModel is null. The catch is that a HideGroups value set this early is never applied. Whoever assigns the ViewModel probably needs to apply the current HideGroups value then, and I need to check whether that already happens.

Edge cases: the user can cancel while an earlier reload is still running. Two reloads can overlap, and the first one's finally would clear internalChange while the second is still working. That is a weakness I'm not fixing here. Tests should cover these cases. A faulting contact service should leave IsBusyOverride false. After a cancel, the resync should run against the reloaded collection. Firing Loaded twice should produce exactly one call per collection or selection change. Setting HideGroups with no view model should not throw.